The Platillos Web API controller has no way to delete a dish. Other operations exist, but a client that wants to remove a record by its id has no endpoint to call. We need a delete operation that takes the id and calls the service to remove the record. It should be reachable by both DELETE and POST, like the other catalog controllers being brought in line. Every attempt should be written to the system bitácora, whether it succeeds or fails. Service errors should come back to the caller as a server error with the message.

Right now the controller covers its other operations, and each logs through BitacoraHelper.GetBitacora and serviceBitacora.Insert. One visible example is an error path that logs and returns BadRequest with the errors. There is nothing that removes a Platillos record, even though the service is probably expected to expose a Delete(int id) the way the sibling services do. I'll check that before relying on it. The same Delete action is going into Tipo_Ejercicio, Tipos_de_Usuarios_para_Promociones, Resultados_de_Revision and the others, so I'm following that shape here instead of inventing a different one.

The action accepts both HttpDelete and HttpPost, so clients that can't issue DELETE can still use it. It starts the result at "-1", calls this.service.Delete(id) and converts the returned value to a string. It logs a DELETE bitácora entry against "sp_DelPlatillos" with the serialized id, then returns OK with the JSON formatter. If a ServiceException is thrown, it logs the same entry with success false and the exception message, and returns InternalServerError with that message. Exceptions of other types are not caught here. Some siblings carry [Authorize] and some don't, so whether this one needs it still needs a look. In the same file I'm also dropping usings that look unused (Core.Domain, Classes.Entidades, Services.Autorizacion, Services.Usuarios), and I have to confirm the file still builds without them.

A test should pin down three things. A successful delete returns 200 with the service's result as a string. A ServiceException returns 500 with its message. Both paths insert exactly one bitácora entry, with the right success flag.